Every scene the host builds in code currently hangs off the LoadingGui builder. It registers LoadingGui and UseAgreement, and it also holds an empty placeholder for Main plus the helpers every builder needs for adding components, making alpha tweens and setting serialized fields. That placement will not scale as Main, the battle scenes, the editor and the prefabs get real builders. Each part should register its own scenes, the shared helpers should be usable by all of them, and setting a serialized field should work whether that field is public or private.

Right now Scenes.Register calls one method, LoadingGui, which registers LoadingGui, an empty UseAgreement, and a placeholder Main that returns a bare GameObject. The same file also defines Add, Tween and Wire. Those helpers are generic: Add puts a component on a named child or on the parent itself, Tween makes a disabled TweenAlpha, and Wire sets a field through reflection. Keeping them there ties every future builder to the loading file, and keeping the Main placeholder there means Main has to be taken out of this file once it gets its own builder.

I'll make Register call one partial method per part: prefabs, village prefabs, loading, main, battle and editor. Each part's file implements its own. This file keeps only RegisterLoading, with LoadingGui and UseAgreement, and BuildLoadingGui. Main's empty registration moves to its own file for now. Add and Tween move unchanged into a file of shared helpers, Wire moves with them, and the System.Reflection using goes with them. I'm choosing partial methods over a single method that keeps growing because a missing implementation compiles to nothing, so parts can land one at a time. The catch is that a missing part fails silently.

Wire currently looks only for NonPublic instance fields, so a public serialized field comes back as null and causes a NullReferenceException. Adding Public to the binding flags fixes that. A test should check that LoadingGui, UseAgreement and Main are all still registered after Register, and that Wire sets both a public and a private field.